The codebase still uses the old RenviRen namespace throughout, while the project now goes by SimpleSignals. The timetable/spawning file should declare and import SimpleSignals namespaces, so that it stays consistent with the rest of the renamed code and the build keeps resolving its types.

Right now this file imports RenviRen.Vehicles, Prespawning, Simulation, Infrastructure, Comm, MovementOrders, Serialization and the root RenviRen namespace, and declares itself in RenviRen.TimeTable. The other files in the rename, such as Sim, the serialization snapshot and Track, are moving to SimpleSignals.*. If this file keeps the old namespace, every reference to TimeTable types from those files breaks, and its own using directives point at namespaces that no longer exist. So I switch every using directive here to its SimpleSignals counterpart and the namespace declaration to SimpleSignals.TimeTable.

The file also declares three delegates: OnSpawn, OnPushToNoteForm and OnPushToNoteFormPrespawned. I am dropping them, the same way the Track file drops its OnTrack* delegates. Before that I need to check the project for any remaining uses, such as event declarations or handlers, and either move those delegates somewhere else or remove the uses. Some code refers to types by fully qualified RenviRen.* names, for example Prespawning.Path, so those need a search as well. The main test is that the solution builds cleanly. After that, saved-state serialization should be checked, because type names change with the namespace.